If I attach a file to a ticket reply while an earlier reply is still sending, the attachment disappears once that earlier send finishes. It is not uploaded with that send, so it is silently lost. An attachment picked mid-send should stay attached, ready for my next reply.

The send handler copies `_attachedFile` into a local `file` before any await, so it uploads only what was attached when the send started. After the send succeeds, though, it clears `_attachedFile` and hides `ReplyAttachedFileLabel` unconditionally. A file the user attaches during the await was never uploaded, and this reset wipes it. The existing comment even admits this ("the reset below clears it").

I want the reset to clear the attachment only when it is still the one this send captured, so I compare `_attachedFile` to `file`. If they match, either the file was just sent or there was none and both are null, and clearing is correct. If they differ, a new pick is waiting, so I leave it and its label visible. The editor text is still cleared. I'll fix the comment to match the new behaviour. A test should attach a file during a pending send and check that it survives the reset.